FortranVariableDescriptor.Request has piled up dozens of alternate names for its eight real requests. Several of them mislead. VoidDataAddress, DIMENSION, ELEMENT_SIZE and CharLength all mean StartSubscript, and DimensionSpace and DataOffset mean Factors. Callers spell the same query three or four different ways, so it is hard to tell whether an index calculation asks for what it thinks it asks for. I want every request named one way only, and every caller in the recategorization code to use that name. Descriptor lookups should read plainly, and the array indexing they drive must not change.

In the recategorization routines, each read of InputData and each write to RecategorizedData works out a flat index from the array's FortranVariableDescriptor. That index is the start subscript, plus each subscript times its per-dimension factor, minus each lower bound times that factor. This file asks for those pieces as VoidDataAddress, DimensionSpace, LowerBound and UpperBound. Other routines ask for the same pieces under Start, Offset, Stride and Lowerbound. Inside the Request enum, every one of these is an alias whose value equals one of the eight canonical members. So the code works, but a reader cannot trust the names. VoidDataAddress suggests a memory address, yet it returns an integer subscript into a double array. DimensionSpace suggests an extent, yet it returns the multiplier.

My plan is to remove the alias members from Request so that only the canonical ones remain, and to rewrite every caller to use StartSubscript, Factors, Lowers and Uppers. I could instead mark the aliases obsolete and leave them in place. That would keep misleading pairs such as ELEMENT_SIZE = StartSubscript and StepMultiphaser = Lowers available to the next person who writes a lookup, and warnings are easy to ignore. Deleting them makes the compiler find every stale use for me, which is the outcome I want.

In this file, the first setup block reads both descriptors for the bulk copy. The per-element path near the category computation reads InputData, and its write-back block does the same for RecategorizedData. Each becomes a direct rename: VoidDataAddress becomes StartSubscript, DimensionSpace becomes Factors, LowerBound becomes Lowers, and UpperBound becomes Uppers. The extents l_ext1 through l_ext3 are computed as upper minus lower plus one. Asking for Sizes would read more neatly, but I have not checked that Sizes returns exactly that value for every descriptor. So I am keeping the subtraction, and with it the arithmetic the code does today.

Because each alias had the same underlying enum value as its replacement, GetInfo receives identical arguments after the rename. The offset formulas, the l_step and l_isize products, the Mod test on categorySize and the cast to int all stay as they are. I need to keep the subscript order (treatment, reader, caseIndex) paired with dimensions 1, 2 and 3 exactly as now. It would be easy to slip while retyping these long expressions, so that is the one place I want to look at carefully. I also need to make sure the RecategorizedData write keeps using its own descriptor and does not pick up InputData's.

Removing the aliases breaks every other file that still uses them. The sibling recategorization routines already need Stride, Start, Offset, Lowerbound and LowerBound replaced, and other modules probably use CharLength, LENGTH, ARRAY_RANK and the other names as well. I will build the whole project and fix each error with its canonical equivalent. I will take each replacement from the alias table before deleting it, not guess from the alias's name, because several aliases map to a member their name does not suggest.

For testing, the key property is that the output does not change. A fixed three-dimensional InputData, recategorized with a given categorySize, should produce the same RecategorizedData as before the rename. The fixture should include ratings that are exact multiples of the category size, which take the Mod branch, and arrays whose lower bounds are not 1, so that the Lowers term is actually exercised. A small check that Request lists only its canonical members would stop aliases from coming back.